The production-likelihood switch passes the literal 1 to ScalarArithmetic.Execute with a redundant (int) cast in both the Poisson and Gauss branches. This is noise that makes readers wonder whether the cast matters. The calls should read cleanly and behave exactly as before.

In the likelihood switch, both the Likelihood.Poisson and Likelihood.Gauss cases call ScalarArithmetic.Execute with the operation, the literal written as (int)1, then g and kss. The literal 1 is already an int in C#, so the cast has no effect. The boxed argument and the chosen overload stay the same whether or not the cast is there. All the cast does is hint that some other type might be in play, which can send a reader off to check Execute's signature for no reason. Dropping the cast in both branches keeps them consistent. The default branch, which throws NotImplementedException, stays as it is.

I am leaving the (double) cast on the result alone. Execute probably returns object or some wider type, so that cast does real work. Because the compiled call is the same, there is nothing new to test. The existing likelihood tests for both the Poisson and Gauss paths should still pass unchanged, and that is enough to confirm nothing moved.